The Python plugin code has small bits of dead or redundant code. A StringBuilder is created in DoAction and never used. The success message goes into a temporary variable before it is returned. The PATH scan for a Python interpreter copies the split array into a list before filtering it. The form that lists plugin files also calls Directory.GetFiles an extra time and keeps the result in a local nobody reads. These should be cleaned up with no change in behaviour, so the code is easier to read and does no wasted work.

In DoAction, `sb` is allocated and never referenced. The result string is built into `result` only to be returned on the next line, so returning the concatenation directly does the same thing. In the Python-path lookup, `envPaths.ToList().Where(...)` builds a list that LINQ does not need, because `Where` works on the string array directly. The final `ToList()` stays, since `plst` is typed as `List<string>`. I could have changed `plst` to an IEnumerable, but keeping the materialized list leaves the foreach and anything after it untouched.

The same redundant `ToList()` appears in the lookup in the other file, so I clean it there too, along with the unused `files` array in LoadPythonFilesList. The loop there already calls Directory.GetFiles itself, so dropping the local also removes one directory scan. Nothing observable should change. The success message text stays the same. The filter and trim on PATH entries stay the same. The order of candidate directories is kept, because `Where` on an array preserves order. A test worth keeping would check that DoAction still returns "Python插件:" + FileName + "执行成功！" and that the interpreter lookup still finds the first PATH entry containing "python" that has a python.exe in it.